The equipment issue list (RWSprzet_Lista) has no toolbar action for linking an equipment issue document to a KEO waste record, so users cannot make that link from the list. Add a "Powiaz KEO" toolbar item to that list, and cover it with the existing list-opening test.

The test currently opens only the payment demand list. It calls PokazanaLista, gathers every ToolStrip item with All and Items, and checks for "WyslijEmail" and "Drukuj". The equipment issue list, RWSprzet_Lista, has no "Powiaz KEO" action yet, so users have to link it to KEO some other way. The real work happens in other files. The form needs the toolbar item and a handler, probably reusing whatever KEO-linking logic already exists for other documents. That code still needs a look before I wire it in.

I'm extending this test rather than writing a new one because the STA setup and the toolstrip-walking helpers already live here. The test name then has to cover both lists. The check should confirm that the form builds without throwing once its columns and menus are shown, and that an item whose text is exactly "Powiaz KEO" is on one of its ToolStrips, including nested drop-down items. I use the Assert.Contains predicate overload because it compares that exact text.